The card-shuffling code assumes the board always has exactly 28 card grids: random cell indexes are drawn from a fixed range of 0–27. If the layout gains or loses cards, the shuffle either picks cells that do not exist or leaves some cells unused. The shuffle should instead follow however many card grids the page actually contains. While in this code, tidy the nearby pieces that are harder to read than they need to be: a redundant local variable, badly indented comment lines, an awkward cast on the dispatcher calls, and an unclear local name.

Today the shuffle builds a list of used cell indexes by looping on rnd.Next(28) until it finds one that is not already in indexes, and it does this in two places. The comment admits the assumption: indexes run 0–27 and follow the tree order of the grids, so the code only works with exactly 28 card grids. The page already has a Grids collection, which is probably filled by the recursive visual-tree walk, so the real card count is known at runtime. The 28 is a second copy of that same fact, and it will drift from it as soon as the XAML changes.

The fix is to draw from rnd.Next(Grids.Count) in both loops and to reword the comment so it no longer claims a fixed count. I could add a named constant, but that would still be a copy that has to be kept in step with the XAML. Deriving the range from the collection that the indexes actually refer to keeps the two from disagreeing. I need to confirm that Grids is fully populated before this shuffle runs. If it is empty at that point, rnd.Next(0) returns 0 on every call, and after the first pick the loop would never find a new index.

One edge case: each while (true) loop ends only when it finds an index that is not yet taken. If the shuffle asks for more indexes than Grids.Count, it spins forever. That was already true with 28, but now it depends on the layout, so I should check that the number of indexes requested fits within the grid count. The comment that cell order follows tree order still matters, because the index is used to address grids in that order. I am not changing the traversal, so that stays as it is.

The rest is cleanup in the same file with no change in behaviour. In GetLogicalChildCollection, depChild is just child assigned to a local of the same type, so the recursion can pass child directly. In the cardBack tap handler, the comment and the Substring(8) line are indented far deeper than the surrounding code and sit among stray blank lines. I am re-indenting them and keeping the comment's content, because the "cardBack" prefix and the "grid<n>_" naming are real dependencies a reader needs to know about.

In both mismatch branches, Dispatcher.BeginInvoke wraps its lambda in a (Action) cast. This dispatcher has an overload that takes an Action directly, so the lambda can be passed on its own. I need to check that this compiles against the target framework's Dispatcher, since some overload sets can make a bare lambda ambiguous. Inside those lambdas, the local _img reads like a field or a discard and sits next to curimg. Renaming it to previmg makes the pairing with PreviousGrid1 and PreviousGrid2 obvious. The timing, the order of the visibility resets and the "_" storyboard calls stay exactly as they are.

A test should pin down that after shuffling, every index produced lies in the range 0 to Grids.Count − 1 and no index appears twice. It should also cover a board whose grid count is not 28. A quick manual check that mismatched cards still flip back for both players would confirm that the dispatcher and renaming edits did not change behaviour.